The shared static flag `MotorControl.conb` gates whether bots crossing the finish count toward the player's position. Its name says nothing about what it does, so anyone reading the finish logic or the reset code in the pause and results screens has to dig to learn its meaning. Rename it to something self-describing, without changing behaviour, and update every place it is read or reset.

Right now `conb` is a public static int. It is set to 1 when a bike triggers Cube3 or Cube5. The finish check increments `pos` for a bot only when `name == "Bot"`, `conb == 1` and `RaceFinished` is not set. So the flag means "a bot has passed the required checkpoint." The comment above the finish check already has to explain `conb`, which is a sign the name should carry that meaning. I'll call it `BotCheckpointPassed`. That fits the existing `CheckpointCount` and the PascalCase used by `RaceFinished`, `GameActive` and `Disqualified`.

I'm keeping it an int compared against 1 rather than turning it into a bool. Every writer only assigns 0 or 1, but changing the type widens the scope beyond a pure rename. Because the field is public and static, I need to update the external resets too: the two reset blocks each in Pause and Text3, plus the test setup in RaceTests. Other scenes or scripts that touch it still need a look. No new test logic is needed. The existing race tests should compile against the new name and still show that `pos` only moves after the checkpoint flag is set.